When the ship scene is built, nothing switches the map, room and inventory input action sets as the UI state changes. The map, room and inventory controls therefore don't respond correctly in that scene. The ship scene should handle this itself.

The ship scene builder currently creates the map and UI cameras, the map, the player, the scene generator and the canvases. It activates those together and then activates the combat roots. The scene builder never creates an InputManager object. Probably nothing else in the scene switches the map, room and inventory action sets by UI state, so those controls stay in whatever state they start in. I'll add a root named "InputManager" carrying an InputManager component, placed right after the cameras.

The InputManager's Start looks up the scene's UIManager. It depends on the core scene's UIManager already being set up, which holds because that scene starts before any other. I still need to confirm that InputManager copes with a UIManager built later in this scene. The new root must be passed to Activate with the other ship roots, or its Start never runs; I'll put it first in that call. A test should load the ship scene, change the UI state, and check that the matching action set is enabled.